Country flags come from a single sprite atlas that the test harness's resources do not have. The only way to test flag lookup today is to reach into a private dictionary by reflection and plant a sprite there. I want the flags loaded from the Resources folder as individual sprites, ready once the save manager has started. A leaderboard entry should show its country's flag whatever the case of the code ("fr", "FR", "Fr"). It should hide the flag image when the code is null, empty or unknown. The test should check what a player actually sees on an entry, not private state.

Right now `CountriesFlags.LoadSpriteAtlas` fills a private static `_flags` dictionary from an atlas, and `LoadFlag` looks a code up case-insensitively. It returns null for null, empty or unknown codes such as "zz" or "fra". The current test shows the cost of this design. After loading, "fr" is not found, because the atlas is missing from the test resources. So the test grabs `_flags` through `BindingFlags.NonPublic | BindingFlags.Static`, plants a sprite, and calls `LoadSpriteAtlas` again at the end to clean up. That ties the test to a field name and to the atlas format, and it never checks that a leaderboard row uses the result.

I'll load each flag as its own sprite from a `Flags/` folder under Resources, named by lowercase code. The loading happens when `SaveLoadManager` starts. A test can then register `Flags/fr` with the harness's resources, create the manager on a "Managers" object, and run a frame so its start-up runs. No reflection is needed. I prefer this to simply exposing the dictionary: it drops the atlas dependency and makes the real loading path the one under test.

`LeaderboardEntry.Init` has to handle the code itself. It lowercases the code for the lookup, sets the `CountryFlag` child's Image sprite when a flag exists, and deactivates that child for null, empty or unknown codes. A blank image must never show. The test builds the entry inactive, fills its references through `ReplayTests.Fill`, and then activates it. It checks that every casing of "fr" gives the same sprite and an active flag object. It also checks that null, "", "zz" and "fra" leave the flag inactive. Because the same entry is reused, the test also proves that a later `Init` can hide a flag that an earlier one showed.